In the drive settings view, the left panel of the right-hand split container is only 400 pixels wide, but the tab control it holds is 500 pixels wide. The tabs get clipped or crowded. The panel should stay wide enough to show the whole tab control.

The code sets tabControl_DriveSettings to a size of 500 by 2000. It then sets splitContainer_Body_Right.SplitterDistance to 400 twice: once before it resizes the container to 1479 by 699 and fixes Panel1, and once after. The comment says the double assignment keeps the left panel at a steady width through the size change. The trouble is that 400 is narrower than the 500-pixel tab control sitting in that panel, so the control does not fit.

I'll change both assignments to 500 so they match the tab control's width, and update the comment to say so. I'll keep the before-and-after pattern, because resizing a container with a fixed splitter can shift the distance. An alternative is to derive the value from tabControl_DriveSettings.Width. That would avoid the hard-coded number, but it departs from the literal style the surrounding code uses, so I'll keep the literal. A test should check that after this block runs, the splitter distance equals 500 and the tab control is fully visible in Panel1. I should also probably check that 500 fits within the 1479-pixel container's minimum sizes for both panels.